Data providers are found only when the program's working directory contains a Data\Providers folder. Starting the program from anywhere else, or compiling a provider as a user plug-in, leaves the provider list short. Providers should come from the same plug-ins the program already knows about, whatever the working directory.

Right now the provider list is built by clearing _data_providers and then calling PlugIns.Scan on the relative folder "Data\\Providers\\", looking for dlls that carry DataProviderAttribute. That relative path resolves against the current working directory. So a shortcut or launcher with a different start folder finds nothing, and providers compiled as user plug-ins are never seen at all. Rather than resolving the folder against the executable's location, I ask the plug-in cache with PlugIns.GetPlugInsFromCache(typeof(DataProviderAttribute), false). The cache already holds the scans of the program folder and of the user's compiled plug-ins, so one lookup covers both sources.

The loop over the results and the Clear-before-fill step stay as they are. A rescan still drops providers that have disappeared, but only if the cache itself is current when this runs. I still need to check when the cache gets filled and what the false argument controls. A test should put a provider dll in the program folder, start the program from a different working directory, and confirm the provider appears in the list. A second test should confirm that a user-compiled provider also appears.